The bank device's channel matrix cells have been renamed across the project. The fields that held a cell's barcode string and its identifier string now use the shared names (Label and Group) that other screens already write to. This file still uses the old member names and still imports the Utilities namespace, so it no longer matches the rest of the project. It needs to be brought in line while keeping its behaviour the same.

Right now this code walks the bank device's matrix for each row and for columns 1 through 4. Each cell gets SerialNumber from barcode[stringIdx] and idStr from serials[stringIdx]. If SerialNumber comes out empty, idStr is filled with a placeholder: (byte)255 formatted with resource string 11883, then joined with separator string 11880, repeated. Other screens that fill the same kind of matrix now write Label for the name-like text and Group for the value or identifier text. Their empty-name fallback keys on Label and writes the 255-based placeholder into Group. So I'll do the same here: SerialNumber becomes Label and idStr becomes Group. The empty check moves to Label, and the placeholder goes into Group.

I'm only renaming. I'm not changing the data flow or the way the placeholder string is built, because the resource IDs and the separator have to stay exactly as they are. I also drop the using Utilities directive; whether anything else in this file still needs it should be confirmed when it builds. A test should check that an empty barcode entry gives that cell the placeholder in Group. It should also check that a non-empty barcode keeps the serial string in Group and the barcode in Label.